On the price-queue screen, Aplicar can apply rows it should not. When the list includes everything, cancelled changes show up again, and applying then puts a cancelled price on the product. The count in the confirmation also differs from what actually gets applied. Aplicar should apply exactly the pending rows the confirmation counts. Separately, the toolbar lacks the usual Imprimir and Exportar buttons, so a user cannot print or export the query.

Right now aplicarAlteracoes picks rows from TableConsulta with "Data_Aplicacao IS NULL", ordered by Codigo, then Data_Cadastro ascending. A cancelled row also has no Data_Aplicacao. So when the product filter is "(Todos)" and cancelled rows are listed again, they get applied too. The confirmation, though, counts rows whose Codigo_Aplicou is empty. That column is probably filled both on application and on cancellation, which makes it the real "still pending" marker. I'll filter on "Codigo_Aplicou IS NULL" so the action and the count use the same rule. I'll keep the ordering, so a product's most recent queued price is still the one left in place, and rewrite the summary comment to match. I don't want to add a Data_Exclusao check next to the old condition. That would be a second definition of "pending", and the two could drift apart again.

The bar also needs Imprimir (74) and Exportar (77) added next to Filtrar Seleção, using the default arguments, like the other standard buttons.

The test should queue P1 and P2 and cancel P2. It should then switch the combo to (Todos), rerun Consulta, and assert that 74 and 77 are visible. After calling aplicarAlteracoes, P2's Preco_Venda must still be 20. The apply path looks up the user's name through funcionarioNome, so the test probably needs a Tabela_Fun row for employee 1.